Two private helpers in the order-entry GUI have misspelled names: one that updates controls for market mode, and one that filters allowed order parameters by the final quantity type. The typos make the code harder to read and to search. They should be spelled correctly everywhere, with no change in behavior.

Today the IsMarket setter calls AllpyMarketControls and then FilterAllowedOrderParamsByMarket when the value changes. The FinalQuantityType setter calls FilterAllowedOrderParamsByFilalQuantityType. Both names are plain typos of "Apply" and "Final". Anyone searching for "ApplyMarket" or "FinalQuantity" will miss them. I'm renaming the methods to ApplyMarketControls and FilterAllowedOrderParamsByFinalQuantityType. This is a pure rename, so call order and logic stay exactly the same.

These are probably methods of one partial class split across several files. The declaration of AllpyMarketControls sits here, but the filter method is declared in another file. There are also call sites elsewhere: the price-type popup menu handler, the block after FillPriceTypes and FilterAllowedOrderParamsByPriceType, and the path past an early return near ChooseDefaultQuantityType. All of them must change together, or the build breaks. A project-wide search for both old spellings should come back empty afterward. No new test is needed beyond a successful build and the existing behavior staying the same.